The log report tool has three problems. Logs go to the vendor's collection endpoint over plain HTTP. Uploaded filenames use a 12-hour clock, so morning and afternoon uploads can look identical or collide. A file-access error while building the zip escapes instead of showing the error message. The wanted outcome is an encrypted upload, unambiguous timestamps, and a clear failure message for file errors.

Right now MainLogic posts to the report endpoint over http. UploadAsync builds the filename with "yyyyMMddhhmmss". The lowercase hh is the 12-hour hour, so a log sent at 2 a.m. and one sent at 2 p.m. the same day get the same prefix. It has to be HH. Switching the Uri constant to https is a one-word change. I should still confirm the vendor host serves TLS on that path, which I can't assume. The zip step only catches ArgumentException. A locked or missing file under C:\BelteVex, or a temp.zip already in use, raises IOException, which bypasses the "zipファイル作成に失敗" message and logging. I'll use an exception filter that covers both types rather than a bare catch of Exception, so unrelated failures still surface.

Separately, the single-instance check in the app startup calls Shutdown() but then keeps running the rest of startup. It needs a return after Shutdown. A test should pin down the filename for an afternoon time, for example 14:05 giving a prefix ending in "140500". It should also show that an IOException during archiving reaches the error path.